There is no test that pins down how the player skills behave once a game is loaded from the server. The cooldown of each skill is supposed to run from the moment it was last activated, as saved on the server. The countdown shown on the button should reflect the time left. Tapping a skill that is still cooling down should change nothing. A skill whose cooldown has passed should show as ready. Fury should double the damage of the party's hits. A regression in any of these would go unnoticed today, so it needs an end-to-end test.

The test file already boots a server and a game client and drives the party UI through taps and text reads, as the earlier alert tests do with Boot and GameObject.Find. Nothing checks skill state after loading, though. The player state on the server carries SkillCooltimes as timestamp strings. The client keeps PlayerSkillLastActivatedTime, which is probably seeded from those strings. So I can set the timestamps on the server before booting the device and observe the result.

For the cooldown half I set the thunderbolt timestamp to 100 seconds ago, the swift one to 901 seconds ago, and leave fury empty. Thunderbolt has a 600 s cooldown, so about 500 s remain. Because frames and real time pass, I match the label with a regex covering "08 : 20" down to "08 : 10" rather than one exact value. A tap on PlayerSkillFirst must leave the stored activation time identical to the server string. That proves the tap was ignored rather than re-activating the skill. Swift's 900 s cooldown has passed by one second, so it must be ON_READY with an empty info label. The one-second margin is tight but deterministic, because time only moves forward.

Damage is the harder half. Hits roll criticals and may be randomised, so a single comparison would be flaky. I run the basic melee hit result twenty times through GameDataManager's CloneHitResult("hr_melee"). I measure the increase in the hero's TotalDamageInjures and keep the smallest positive increase, which should be the non-critical value. I do this before and after tapping fury, then compare double the first to the second within six decimal places. This assumes the minimum has no random spread beyond crits; if the damage formula adds variance, this still needs a look. Reading the hero's damage counter avoids guessing how enemy HP is computed or clamped.

There are edge cases. The enemy could die during forty hits and end the battle, so I give it a huge barrier using BuffBarrier with HitDataBarrier. I also wait up to 60 units via Boot.Until for a live hero and enemy while the battle is not ended. Only positive increases are counted, so a hit that is absorbed without credit does not drag the minimum to zero. After tapping fury I advance one frame and assert ACTIVATED before measuring.

No production code needs to change for this; it is a test-only addition. What it should pin down is this: the cooldown is anchored to the saved activation time, the countdown text matches the time left, taps during cooldown are no-ops, expiry makes a skill ready, and fury multiplies hit damage by exactly two.